The persistence table code is very hard to follow because it reaches into other model types through members with opaque, meaningless names: the type-unique flag and database name of a property group, the flag saying whether an entity sets its own base-constraint enforcement, the cached short names of tables and columns, and the name-set type used when building unique names. These should read as what they are and agree with the names the rest of the model uses. Code inside the assembly also needs a supported way to assign a table's short name directly, instead of touching a backing field.

Today the table class compiles against a set of members whose names say nothing. The unique-name helper takes its set of existing names as an oddly named interface type. The loop that maps short names onto columns writes an unclear column field. The child-table constraint logic asks the entity an unclear boolean before overriding the root entity's BaseConstraintEnforce. The unique-constraint builder reads an unclear flag to choose between ConstraintType.UniqueMasterDetail and ConstraintType.Unique, and an unclear string to override the constraint's FullName and ShortName. The table's own cached short name sits in a field with an unclear name. None of this is wrong in behaviour, but nobody can review it.

The fix is to point each site at the descriptive members the other types now expose. PropertyCollection gains internal PersistenceName and IsTypeUniqueConstraint properties, so the builder reads those. The entity check becomes IsBaseConstraintEnforceDefined. The name set becomes INameSet. On columns the cache is _shortName, the same field the column's display-name code already reads, so assigning column._shortName from the short-name map keeps one field behind both paths. I rename the table's cache to _shortName too, so table and column match. I leave the helper method lUuOuOUuol under its current name for now and only change its parameter type. Its doc comment already explains the suffix loop.

I keep the backing field rather than routing everything through ShortName, because the getter is not a plain read. When _shortName is null and Database is set, it builds a DistinctDictionary from every other table whose _shortName is already non-null. It then starts from Name, or from Entity.PersistenceShortName when that is set, and calls ShortNameUtilities.CreateShortName with the project's PersistenceShortNameLength. The check on other tables has to read their field and not their property, otherwise asking one table's short name would force every sibling to generate one. That would change which names win collisions. So the null test keeps looking at the field, and the dictionary is only filled from tables that have already computed a name.

What is missing is a way to set the table's short name from elsewhere in the assembly without naming the field. I add an internal setter on ShortName that stores the value straight into _shortName. It does no validation and no uniqueness check. Assigning null makes the next get recompute the name when Database is set, and assigning a value stops the getter from computing one at all. That matches how the column path already assigns its short name directly.

Other pieces have to line up. The entity has to expose IsBaseConstraintEnforceDefined, and the name-set type has to be INameSet wherever callers pass columns into the helper. Column has to keep _shortName internal so this file can assign it. Any other file that still uses the old table field or the old PropertyCollection members needs a look. Those files probably don't compile until they are updated along with this one.

Since this should preserve behaviour, tests should pin the existing outcomes. Two tables whose names share the prefix that fits within PersistenceShortNameLength should get distinct short names, and an entity's PersistenceShortName should win over the table name. A property group marked type-unique should produce a UniqueMasterDetail constraint, and a plain group a Unique one. A group with a PersistenceName should have that value as both FullName and ShortName. A child entity that defines its own base-constraint enforcement should override the root's setting, while one that does not should inherit it. A short name assigned through the new setter should then be returned unchanged by the getter.